With the coin pouch turned on, coins that are picked up go into the pouch and never appear as inventory items. Trading with Haldor has to work with this. Buying should be paid out of the pouch. Selling should put the earned coins back into the pouch instead of dropping a coin stack into the inventory. Without this, a player who uses the pouch either cannot pay the trader or ends up with loose coins again. The existing pouch test should also cover a full buy and sell round trip.

The current pouch test only checks that picking up 25 coins raises CoinPouch.Amount by 25 and leaves zero "$item_coins" in the inventory. It says nothing about the trader. StoreGui's buy and sell paths probably count and remove coins through the inventory, so with everything held in the pouch a purchase would find no money. A sale would add a coin item to the inventory, which undoes the point of the pouch. I still need to check where BuySelectedItem and SellItem read and write coins, and send those reads and writes through the pouch when the feature is enabled.

For the test I extend the existing fact rather than adding a new one, because the setup is already there: the location, the enabled config, and the pouch filled from a real pickup. I take StoreGui.instance, attach a throwaway Trader component, and set m_trader and m_selectedItem directly so the GUI flow does not have to be driven. The selected item is 3 resin for a price of 20, so afterwards the inventory should hold 3 resin and the pouch should read before + 5.

Next I add a trinket worth 7 through the Gear helper and call SellItem. The trinket should be gone, the pouch should read before + 12, and "$item_coins" should still be zero. That last check is the one that catches a sale leaking loose coins. The finally block has to clear m_trader and m_selectedItem on the shared store instance, destroy the trader object, and reset the pouch, so later tests are not affected by leftover state. The name of the test changes to describe the wider behaviour.